Only the internal-medicine inpatient case sheet (NoiKhoa) is covered by the save, show and print round-trip test. The other inpatient case sheets, including paediatrics, infectious disease, neurology, psychiatry, newborn, rehabilitation and gynaecology, should also keep, redisplay and print exactly what the user types. Today nothing checks that they do.

Today the theory CaseSheetSavesShowsAndPrintsWhatWasTyped has a single InlineData entry, for Control_Info_BenhAnNoi_NoiKhoa. It loads record 1 through MedicalRecordPresenter.GetMedicalRecord and checks that what is typed survives saving, redisplay and printing. The sibling controls get no such check, so a field one of them drops or leaves off its print would go unnoticed. The infectious-disease sheet is gaining its own print class, BA_BenhAnNoi_TruyenNhiem, which sets its title to "BỆNH ÁN TRUYỀN NHIỄM". That makes it a natural moment to cover the whole family.

I would rather add InlineData rows for Nhi, TruyenNhiem, ThanKinh, TamThan, SoSinh, PhucHoiChucNang and PhuKhoa than copy the test body for each sheet. The test already takes the control type as a parameter, so each sheet runs through the same checks. I still need to confirm that each of these controls builds against record 1 and has a matching print class, because a missing one would fail the test.